In the `BeginUnsubscribe` methods of the attribute providers, the `OperationState` parameter is still called `writeRequest` (or `writeSpecifier`) and documented as a write request. This is misleading because the method ends subscriptions. The parameter names and docs should describe the subscription being ended, so readers stop mistaking unsubscribe for a write.

In `ResourceAxisAttributeProvider.BeginUnsubscribe` the `OperationState` argument is named `writeRequest` and its XML doc says "The write request." The method reads that argument only for `GetResponse().GetSubscriptionIds()`, which it passes to `AttributeProviderHandler.UnsubscribeAll`, so the name describes the wrong thing. I am renaming the parameter to `subscription`, updating its `<param>` doc to "The subscription to end," and updating the one use inside the body. This is a rename only. The casts, the `StatusHolder` result and the completion stay the same, and so does behavior.

The same naming appears in the other providers (LockStatus, SubUid, UiDefinition, ResourceFile), and I am renaming them together so those `BeginUnsubscribe` methods match. Where a local is called `writeResult`, I am changing it to `unsubscribeResult`. The interface declaration should probably get the same parameter name, but that still needs a check. Callers using named arguments would break, so I need to search for any. The existing comment calling the release status "the write status" is left as it is. No new test is needed beyond confirming the build and that the existing unsubscribe tests still pass.